The tests lean on hand-built fakes instead of the in-memory Vault server. For example, the exception-message test fabricates nested exceptions with made-up error codes and restrictions. Other tests should build real uploaded files through one shared helper rather than each writing its own. The BOM property update test also never checks that the previous version's BOM is left alone, which it should.

The file tests have a private static helper, Add, that uploads text through FilestoreService.UploadFilePart and calls DocumentService.AddUploadedFile in a folder found with FolderMaster.FolderAvailable. The admin tests now need a real file so they can check it out twice and capture the exception the server throws, instead of hand-crafting one with an "ErrorCode" and "Restrictions" data entry. Copying the upload code into that test class would duplicate it. Making Add internal lets it be called as FileTests.Add, and internal is enough because only the same test assembly needs it. The signature stays the same, so the existing callers are unaffected.

While I'm in the BOM test, UpdatePropertiesAndBOM produces v3 with "BOM" in both the property and CompAttrArray[0]. Nothing there proves the original file's BOM entry stays untouched. I'll assert that server.FileContents[file.Id] still reads "old", so a regression that writes the BOM change back into the earlier version would fail. The following empty-PropArray case that throws stays as it is.